The fiscal business code that imports invoice XML no longer builds cleanly now that the invoice issuer library is being adopted in place of the old NF-e library. Names such as invoice control, company configuration and item unit have to resolve to the issuer library's models. The invoice model enum members are now spelled NFCe and NFSe rather than NFCE and NFSE. The file should compile against the new setup and import invoices exactly as before: model 55 as NF-e and anything else as NF-C-e, the NFS-e service flag, and the negated-change payment on NFC-e.

This file maps an imported XML onto our invoice model. It sets `invoice.InvoiceModel` to NF-e when `objXml.Ide.mod == 55` and to NFC-e for any other code. It marks items as services when the invoice model is NFS-e. When a payment carries `vTroco > 0` on an NFC-e, it replaces that payment with a new `InvoicePayment` whose value is the negated change. All three checks still compare against `InvoiceModelEnum.NFCE` and `InvoiceModelEnum.NFSE`. With the members now cased NFCe and NFSe, those references break. The sibling fiscal file that fully qualifies `RalsaZo.Models.Fiscal.InvoiceModelEnum` hits the same break.

The second problem is name resolution. The file pulls in many namespaces wholesale. Once the issuer's fiscal models are in play, `InvoiceControl`, `CompanyConfiguration` and `ItemUnit` probably become ambiguous, or bind to the wrong type. I could fully qualify every use, but these names appear in many places, for example `ItemUnit = unit` in the item mapping. I will instead add using aliases that point those three names at `RalsaZo.InvoiceIssuer.Models.Fiscal`. In C#, an alias in the compilation unit wins over types brought in by namespace imports, so every bare use picks the issuer model. The method bodies stay untouched, and the choice is visible at the top of the file. I deliberately do not import the whole issuer fiscal namespace, because that would likely create new clashes with `RalsaZo.Models.Fiscal`.

I will also drop usings that probably are not referenced here, or that could add further collisions. These are Constants, Sales, Billing, the Sales/Pdv/Statistic data access and model namespaces, Business.Pdv, Person.ViewModels and `Erp.Interfaces.System`. If any type from them turns out to be used, the compiler will tell me and I'll restore that one specifically. The sibling file needs the same cleanup of its old NF-e library usings, plus an import of the issuer's utility tools.

The enum fix is a pure rename: same members, same integer values, so stored `InvoiceModel` ints are unaffected. I still need to check that nothing else in the solution compares against the old spellings. I also need to check that the issuer's `ItemUnit` and `CompanyConfiguration` expose the properties this file sets. If a property is missing, the alias swap would surface it as a compile error rather than a silent change.

A test should import an NFC-e XML with `vTroco` set and assert a single negative payment equal to the change. It should also import a model 55 XML and assert the NF-e model with `vPag` kept. Finally, it should confirm that a non-55 model lands as NFC-e and that the service flag tracks the NFS-e model.